The service shop lets the player buy services but not sell them back. Owned services that are no longer wanted can't be turned into money. I want a sell screen reached from the service shop top. It should list only the services the player currently owns and pay half the purchase price for each one sold. A service should drop off the list once its last copy is sold, and an empty list should say so.

Today the service list `service_v` is filled once, inline, in the setup branch for `TYPE_SKILL_ALL` and type 40. Type 40 (buy) gets every entry in `apdat_.service`. The catalogue gets only those flagged in `p_data.item_numFind`. A sell mode, `TYPE_SKILL_SELL`, needs a third rule: services with `item_numHave[i] > 0`. Unlike the other two modes, that list changes while the screen is open, because selling the last copy must remove the row. So I'll move the loop into a private `MakeServiceList` that clears `service_v` first and applies the right rule for the current `type_`. Setup calls it, and the sell handler in the input code can call it again after each sale rather than patching the vector by hand. The drawing and input branches for type 40 will also accept `TYPE_SKILL_SELL`. In sell mode they show "売値" and the sell price, and print "サービスがありません" when the list is empty.

Edge cases: after the last copy goes, `select_` and `scrollValue_` may point past the shortened list, so the sell handler probably needs to clamp them. While I'm here, `FrameMenu` should advance `frame_`, which probably drives the timing of the main-menu development banner and exclamation mark.

The test should check several things:
- the sell screen opens from the shop top and omits unowned services such as 笑顔の接客;
- selling one 試食コーナー shows the sold message, drops the owned count to 1, and adds 5 to funds;
- selling the last copy leaves the empty-list message;
- going back returns to `TYPE_SKILL_BUY_TOP`.